Users whose local database predates version 5 run into trouble after upgrading. The appointment migration moves Date into StartDate, but afterwards the rebuilt Appointment table behaves wrongly: newly added appointments cannot be found again by their Id. A failed step also lets the migration continue as if it had succeeded. Old appointments should keep their dates and ids, new appointments should work normally, and a failed step should be retried at the next login.

Right now the V5 step renames Appointment to Appointment_tmp and rebuilds it with CREATE TABLE AS SELECT. That form copies the column data but not the primary key or autoincrement. So the rebuilt table has no key, Add does not get a proper Id back, and a lookup by Id fails. I could patch the key back in by hand, but calling connection.CreateTable<Appointment>() after the rename is simpler. It recreates the table from the model with its keys. Then an INSERT INTO with an explicit column list copies the rows from the tmp table, with Date selected into StartDate. The probe queries such as "SELECT Date FROM Appointment" step onto a row and throw when the table has rows, so the column looks missing; I add LIMIT 0 to them. Also, when the V5 or V6 step sets result to false, the code still moves on to later steps. Returning false at that point keeps the device version where it is, so the step runs again.

The test needs to reproduce a pre-V5 table. Core's start has already created today's columns, so I add a Date column and insert a row with ServerId 7. I set DatabaseInfo.CurrentDeviceVersion to 4 and run Migrate. The test then asserts that Migrate returns true, that StartDate equals the old Date, and that a newly added appointment can be found again by its Id.